The floating pickup feedback in GUIMessageCEH has Bezier control-point arrays with unclear names: Expm_p, Heartm_p, Coinm_p and m_s. The m_ prefix suggests member fields, but these are locals built on every update. That misleads anyone reading or tuning the Exp, Heart and Coin motion curves or the scale curve. The locals should get plain, descriptive names. The animation must behave exactly as it does now. This fits the wider naming cleanup across the GUI and sound code.

Each update, the method builds four local Vector3 arrays. Three are three-point position curves, one each for Exp, Heart and Coin. The fourth is a scale curve that holds at 1 and then shrinks toward 0.3. The method adds Time.deltaTime to m_CurveTime, sets localScale from Curve.Bezier over the scale curve, and switches on m_Name to pick the position curve. The trouble is only the names. The m_ fragments look like the real member m_CurveTime, so a reader can think the arrays are fields. m_s also gives no hint that it controls scale.

I will rename the locals to expPoints, heartPoints, coinPoints and scalePoints. I will make these names camelCase with no prefix, so the m_ prefix stays with real members like m_CurveTime and m_Name. I won't lift the arrays into static readonly fields, even though they are rebuilt every frame. That would change allocation and structure, and this task is meant to be a pure rename. Every use sits inside this method: the scale call and the three switch cases. Nothing outside the method can refer to these locals. The control-point values, the comment and the switch strings stay as they are. A test, if there is one, should check that the position and scale at a given m_CurveTime match the current behaviour for each of the three names.